The comments above the startup job tests open with bare tags such as "J3", "J6", "J61" and "J62". Those tags mean nothing to someone reading the tests, so the comment does not say which part of the trading day each test covers until the reader works it out from the sentence after the colon. The comments should open with a short plain-language name for the job instead, such as logging in or exporting the audit trail. The explanations that follow should stay as they are. The command job tests have the same problem and should get the same fix.

In StartupJobTests each test sits under a comment that starts with a code like "J3:" or "J62:" and then explains what the test pins down. The codes are opaque labels. Nothing in the test names or the fixture explains them, so a reader learns nothing from them. The explanation after the colon is already good, for example how the config server's answer builds the logon endpoint, or how the clock time is shifted by its offset and half the round trip.

I want to swap each code for a short descriptive heading and keep the sentence after it. The headings are "Logging in", "Loading the trading day", "Exporting the complete audit trail" and "The server clock". I considered dropping the prefix entirely, but a heading still helps when scanning the file, so I keep one. In the audit-trail comment the heading now says what "the complete audit trail" is, so the sentence starts with "the booth's" to avoid repeating it. Where a heading makes a line longer, I re-wrap the line to the file's existing width. The test methods, their names and their assertions stay exactly as they are.

The same codes appear in other test files. CommandJobTests uses "J60" and "J66", so I change those as well. For J66 the sentence already names the job by itself ("Flattening a position…"), so I simply drop the prefix rather than add a heading. Other files probably carry similar tags and still need a search. This is a comment-only change, so no new test is needed. The existing tests should still build and pass unchanged, and that is the check I rely on.